When the role walks into a city portal right after arriving somewhere, the client sends a new travel request. The server's scene reply then arrives within 1.5 s of the last one and is dropped, so the client never changes scene. Travel right after an arrival should not get stuck like this.

In the city branch of this scene-change code, any time the current scene is SceneType.ST_City the client builds a GM_GotoNextScene packet with the city id and sends it. The comment I'm adding says a scene reply arriving within 1.5 s of the previous one is dropped in OnRecvMessage, and mlastReceiveChangeScene records that time. So if the role steps into a portal soon after arriving, for example when it comes in on a start point beside a portal with the stick still held, a request goes out whose reply is ignored. The client then waits on a change that never comes.

Changing the drop in OnRecvMessage would be riskier, because it probably guards against duplicate replies. Instead I make the ST_City branch also require realtimeSinceStartup minus mlastReceiveChangeScene to be at least 1.5f. A portal touched too early then sends nothing, and the next touch after the window sends normally.

A test should hold the stick through the change into the harbor and check that the role lands in scene 2 and stays there. FTSceneMain's touch handling should probably also wait until the scene has loaded, since it has no scene camera before then.